Strip the hand-written argument guards from the UI condition API (query creation, condition combining and the query parser) to match the leaner style being applied across the foundation library. Valid calls must behave exactly as before.

Today `Create` throws `ArgumentNullException` for a null query, and `AndWith` does the same for a null condition. `Parser` also swaps a null `args` for an empty array. I am removing all three so these entry points match the other classes where the same guards are going away. Most callers never reach the `args` fallback: a `params` call with no extra arguments already passes an empty array. Only an explicit null reaches it, and such a call would probably fail later if the query refers to arguments.

The cost is where failures appear. A null query will probably fail inside `Parse`, not at the boundary with a clear message. `AndWith(null)` now builds a `Binary` without complaint, and the error only surfaces when that condition is evaluated, far from the bad call. I should check whether any caller or test relies on the old exceptions. Tests should confirm that valid queries, with and without arguments, still parse and match the same elements as before.